The stock location business object misbehaves outside a plain single-user, English-locale setup. Audit records for commit and delete show the process-wide user instead of the user that owns the object. On machines with other regional settings, the timestamps in the "deleted since" and "changed since" queries can be written in a form SQL Server cannot read, so those queries fail or return the wrong rows. The tab-separated column export also breaks a row into extra columns when a text field contains a comma followed by a space. All three should work correctly whatever the locale, the user or the data.

Today every commit and delete path in this class passes `BOGlobals.glUID` to the stored procedures: the commit call, the two overloads that call `zsp_StockLocationDelete` (plain and criteria-based, both taking the hard-delete flag), and the `GetDeleteCommand` and `GetCommitCommand` string builders. That is a single process-wide value. When one process handles objects for more than one user, or the global is set after the object is created, the audit trail credits the wrong person. The object already carries a user id of its own, `mlUID`, and that is the value the audit should record. I'll pass it in all five places, so the stored-procedure calls and the command strings handed to callers stay consistent. The GuidKey and GLFiscalYear objects are getting the same switch. I still need to check how `mlUID` is set, so that it isn't left at a default where the global used to fill the gap.

The date problem comes from `DateTime.ToString("yyyy/MM/dd HH:mm:ss.fff")` being run under the current culture. In a .NET format string, `/` and `:` are placeholders for the culture's date and time separators, not literal characters. Under a culture whose date separator is `.` or `-`, the literal placed in `zzTs > '...'` changes shape. SQL Server may then misread it or reject it. This affects both branches of the deleted-rows loader (with and without `BOGlobals.trans`) and the `LoadBase` criteria used for rows inserted or updated in a range. Passing `CultureInfo.InvariantCulture` pins the separators. That is the smallest fix that keeps the string-built SQL as it is. Switching to parameterized queries would be cleaner. It would also ripple into `LoadBase`, which takes a raw criteria string, so I'm keeping that out of scope. The file needs `using System.Globalization`.

`ColumnList` turns `InsertValues()` into tab-separated output by replacing every `", "` with a tab marker. `InsertValues()` is a comma-space joined list of SQL literals, so a quoted string value that itself contains ", " gets split into two columns, and every later column shifts. I'll route the conversion through a shared `BOGlobals.TabValues` helper. It is probably meant to split only on separators outside quoted literals. I need to confirm it handles doubled single quotes (`''`) inside a value, because that is how escaping appears in `InsertValues()`. The rest of the chain stays the same: newlines become `<LF>`, stray tabs and quotes are stripped, and the marker becomes a real tab. So the helper must return the `{tab}` marker, not a real tab, or the later `Replace("\t", "")` will erase it.

One edge case for the dates is that `dFrom` and `dTo` are compared with strict `>` and `<`. I'm not changing that, only the formatting. For `ColumnList`, other edge cases are values that are NULL (unquoted) and numeric values. Numbers may also need invariant formatting inside `InsertValues()`, as the GLFiscalYear object does for `WIPHoursBalFwd`. This class's `InsertValues` still needs a look for decimals and dates formatted under the current culture.

The other business objects follow the same template and need the same three changes. They are also getting the `MovePrevious` guard for a negative row pointer. I should check whether this class has the same `iRowPointer == 0` test.

For tests, I'd run the date-range loaders under a culture such as de-DE and assert that the generated literal uses `/` and `:`. I'd also check that `GetCommitCommand` and `GetDeleteCommand` embed the object's `mlUID` even when it differs from `BOGlobals.glUID`. Finally, `ColumnList` on a row whose text field contains ", " should yield exactly one tab-separated column per field.